The import handlers and related tests are full of explicit casts that add nothing: up-casts to a base interface the object already implements. Examples are casting a protocol to ISignalList before calling GetSignalList, or to IProtocol when passing it to a base constructor. These make the code noisy and harder to read. They should go, with no change in behaviour.

In the base protocol synchronizer, the old and new signal lists are read by casting oldProtocol and protocol to ISignalList before calling GetSignalList. The declared type of these parameters probably already exposes GetSignalList through inheritance. If so, the cast is an up-cast the compiler would do implicitly, and dropping it changes nothing at runtime. The same holds for the other spots I'm cleaning up: the typed constructors such as SynchronizingProtocolUds that cast to IProtocol or IUdsProtocol when calling base, the IPduSignal and ISignalArray casts in the PDU handlers, and the ISignal, IImportedSignal and IVariableSizedSignalDefinition casts in the DLT handler.

I remove only casts where the static type already satisfies the target. Any down-cast stays, because removing it would either fail to compile or change meaning. Property assignments such as StringTermination must still resolve to the same member.

Some things still need a look. I need to check that no overload resolution shifts once a cast is gone, for example in FindSignal or in the Fake.Of argument lists in the tests. I also need to check that no interface declares a member with the same name that would hide the one currently used. The existing synchronization tests should pass unchanged, which shows the behaviour is the same.